The generated shop scenes each get their own store purchaser object. The store controller is static and only answers the purchaser that initialized it, so purchases in later scenes can go to the wrong object or get no answer. The store should be created once and survive alongside the other managers. Also, the older crystal exchange has no gold shop panel to open when the player lacks gold.

Today MakeShop puts a ShopManager on the camera, builds its loading panel and panel parent, and then calls Make<Purchaser>("Purchaser"). So every scene built through MakeShop gets its own Purchaser. Because the store controller is static and replies to whichever Purchaser initialized it, any later copy is at best redundant and at worst confuses who gets the callbacks. The managers object m, which already carries DailyRewardManager, DailyRewards and DailyRewardsTick, is probably the one that persists across scenes, so I add Purchaser there. ShopManager already finds it in every scene. I considered keeping it in MakeShop with a guard against duplicates, but the managers object is the natural home for things that must exist exactly once.

While I'm in MakeShop, I also add CrystalShop to the camera. CrystalShop.ByCrystal opens a gold shop panel when gold is short, and nothing is assigned to GoldShopAnim today. I build an active panel under the shop parent with an Animator and assign it there. The MakeShop summary comment must drop "and the store". A test of the generated scenes should check three things: Purchaser appears only on the managers object and not as a standalone object in shop scenes; CrystalShop.GoldShopAnim is set; and its panel sits under ParentShopTransform.